The form tests cannot yet exercise the jobs that talk to the relay over the serial port. Nothing drives the main timer while waiting for replies. Tests for reading settings, writing settings and cyclic measurements against a simulated relay need a way to run that exchange until a condition holds, failing clearly if the relay never answers. Each test's form also needs to be shut down cleanly afterwards.

The test helper that wraps the form already reads private fields with Campo, fires handlers with Evento and has a Dispose that disposes the form. Nothing in it plays the role of timerMain, though. The relay tests start a job through a button handler, and the protocol then moves forward one tick at a time. On one tick a request goes out. On the next tick the reply in modbus.receiveBuffer is handled, with 0xA5 in its first byte marking that it has arrived. I'm adding Conversar(terminou, segundos), which loops until the condition is true. Before each tick it checks whether a reply is already waiting. It fires timerMain_Tick. If no reply was waiting, it then polls for up to 2 seconds until one lands, while the port is open. It asserts against an overall deadline of 60 seconds by default, so a silent relay gives the message "sem resposta do relé a tempo" rather than a hang. It fetches modbus again on every pass because the form can recreate it or null it out. That is the reason for the null and IsOpen guards.

Dispose now closes the form before disposing it. Closing probably runs the form's shutdown path, such as releasing the serial port, so the next test can open the same pseudoterminal. Tests should confirm that read, write and cyclic reading all finish within the deadline.